The sprite-sheet file test starts its own MonoGame game next to the one the play tests already run. A second game in one process crashes in SDL's GL code. All game-backed tests should share the single running game. Assertion failures raised on the game thread should show up as ordinary test failures.

Right now PlayTests takes RunningGame as a class fixture. SheetFileTests makes its own EngineGame on GameThread and calls RunOneFrame, so the process ends up with two MonoGame games, and that crashes in SDL's GL code. A class fixture cannot be shared across test classes. A collection fixture can, so I'll define a "Game" collection with RunningGame as its fixture and put both classes in it. That also keeps them from running in parallel against the one game. SheetFileTests then takes RunningGame in its constructor and runs its asserts through G.Do.

There is a catch in that. RunningGame.Do enqueues the call and waits on Done, but it lets whatever the call throws escape on the game thread, never on the test thread, so a failed Assert on the game thread would be lost and the test would pass. I'll catch the exception inside the queued call, keep it, and rethrow it on the test thread after the wait. ExceptionDispatchInfo keeps the original stack trace. The game thread's loop never sees the exception, so that loop probably stays healthy for the next test. A test should fail on purpose inside Do and check that the failure comes through. The old per-test environment setup (no multisampling, XDG_DATA_HOME) needs a look to make sure RunningGame already does the equivalent.